The test suite repeats the same timer-based helper for answering modal dialogs across several test classes: a Confirmed copy in two files, an Answering copy in another, and an inline timer in a publish test. Keep one shared version so dialog-answering behaves the same everywhere and is maintained in one place.

Right now this file has its own private Confirmed. It starts a 200 ms Windows Forms timer, and on each tick it sets DialogResult.Yes on every modal open form, then runs the call. Another test class has an identical private copy. A third keeps a private generic Answering<T> that does the same thing filtered by form type. The publish test builds its own timer by hand for FMConnection and answers OK; unlike the others, it does not check Modal. Since Confirmed is really Answering<Form> with Yes, the plan is to make Answering<T> internal in the class whose static members the tests already import. That class holds Call and Field and is probably PlayerTests. Confirmed then becomes a one-line wrapper over it. Both go there, fully qualifying System.Windows.Forms.Timer.

After that I delete both private Confirmed copies and the private Answering. I also drop the now-unused Timer alias and switch the Answering<Form>(Yes) call sites to Confirmed. The publish test's inline timer gets replaced with Answering<FMConnection>, which adds the Modal filter there. I still need to check that each affected file has the static import of that class. No new tests are needed. The existing confirmation and publish tests should keep passing without hanging on an unanswered dialog.